The licence code maps licence types and extended modules to dongle feature numbers inconsistently. Extended modules are numbered from a base that lies outside the range of feature numbers a dongle uses. A licence type whose value carries extra high bits is passed on unchanged instead of being reduced to its feature number. Callers also reach the module list under several different names. We want every lookup to yield a valid feature number inside the dongle's range, with one shared module enumeration for callers. Without this, modules that are present on the dongle are not recognised.

Today the class keeps the per-feature counts from the dongle's XML in a Dictionary<int, int> keyed by the parsed "id" attribute. GetFeatureID returns the licence type cast straight to int, or 0 for the base feature and NullLizenz. CheckExtendedFeature adds the module number to ErweiterteMerkmale, which is 0x10000. That base already sits past the 16-bit range of dongle feature numbers, so every extended lookup asks for a key that can probably never appear in the XML. GetFeatureID has a similar fault: the whole enum value becomes the feature number, so any LizenzTyp value with bits above the low 16 produces a number the dongle does not know.

I want one representation and one range. Feature numbers are non-negative and fit in 16 bits, so I make them uint everywhere: the dictionary key, the Daten property, the parse in the reading routine, Anzahl, Get_LicCount and the return of GetFeatureID. GetFeatureID then keeps only the low 16 bits of the type, and I say so in its doc comment. The extended base moves to 0xF000, and CheckExtendedFeature accepts Nr only when it is at least 0 and below 0x0FC0. The sum then stays below 0xFFC0, inside the 16-bit range, and a large module number cannot spill past it. I keep the negative check because Nr is still an int parameter, and the cast to uint comes only after both bounds hold.

I could also keep int and mask at each call site, but then the dictionary, the parse and the lookups could drift apart again. Using uint throughout makes a negative feature number impossible to represent, and the compiler points out every place the old int flowed in. The two outside consumers still need int. The Parameter for "LizenzCode" in the insert into mandanten.aktive_lizenzen_v4 and HaspFeature.FromFeature in the login path both get an explicit (int) cast. After the mask the value fits, so the cast loses nothing. The database column probably stays as it is, but its type is worth a look.

There are edge cases. Casting the XML attribute to uint throws on a negative or malformed id, where int only threw on a malformed one. Inside the reading routine this probably lands in whatever error handling surrounds the parse, and I need to check that it ends up in globalLastError and not in an unhandled exception. Two licence types that differ only in their high bits now share one feature number, which is the intent, but counting held licences per type should be checked for it.

Around the class, callers name the modules in different ways: LizenzFlags, Lizenzen.Lizenzierungsmodul and Lizenzen.Module. I add SchnittstelleWaWiPPS, XMLLager and Technologie_AG_Einstellung to Lizenzmodul, next to Separater_Ansprechpartner, and switch those call sites to the CheckExtendedFeature(Lizenzmodul) overload. Their numbers must stay below 0x0FC0, and they do. In one file that shares this namespace the using for Tools.Objektzugriff is no longer needed, and I drop it.

A test should show that GetFeatureID strips the high bits and returns 0 for NullLizenz. It should show that CheckExtendedFeature is false for -1 and for 0x0FC0 without touching the data, and that an id read from sample XML is found by the same key the lookup computes. A last check would confirm that the values passed to the database and to the Hasp login equal the masked feature number.